When the gateway closes the socket without sending its terminate message, the receive loop just stops quietly. The session stays looking connected and nothing downstream learns the link is gone. A peer close should end the session the same way an explicit terminate message does.

Right now ReceiveCallback calls EndReceive. If bytesRead is positive, it copies the data out of the shared buffer, handles it, and re-arms BeginReceive. A zero-byte read means the peer closed the connection. On that path the code only falls out of the if. It does not re-arm and it raises no disconnect. The comment there says so directly, so this is the known gap. The session never learns that the link is gone.

We already have a path that ends a session: ReceiveTerminateMessage, the handler for the gateway's terminate message. I want to call it from an else branch with a null argument rather than write a second teardown routine, so both kinds of close leave the same state behind. That means I still need to check that ReceiveTerminateMessage, and anything it calls, copes with a null message and does not read fields from it. I also need to check it is safe to run on the socket callback thread. Because the call sits inside the existing try, anything it throws is handled however that block already handles errors. A test should close the server side of a socket and then assert that the session reaches the same terminated state that a real terminate message produces.